The AI classes have picked up some confusing local names. The stray-selection code calls the stray row `nstrays`. It is unclear what the "n" prefix means, and it does not suggest a count. The random stray pickers spell their shuffled list `indicies`. The random row/column picker uses `colRow` for an integer index and `cr` for the axis. These names make the AI logic harder to read and review. The code should use plain, accurate names throughout, with behaviour left exactly as it is, so that future work on the AI weighting is easier to follow.

In this file's stray selection, `_gameState.CurrentState.Current.Strays._row` is read into a local `nstrays`. The loop then indexes it everywhere. It skips null slots, looks up `strayWeights` by `Data.Id.Id`, checks `CatData.hasNoRequirements` and `GetFoodRequirement` while building the food deficit, and calls `GetWeight` again for each rival in the deny pass. The "n" prefix is unclear, and it wrongly hints at a count. The variable holds the strays themselves, so I'm renaming it to `strays`. A sibling AI class has the same block, minus the food-deficit part, and gets the same rename so the two read alike.

I'm keeping this a pure rename and not extracting a helper for the shared stray/weight lookup. The two classes differ in how they use the weights, and folding them together would be a behavioural refactor mixed into a naming cleanup. I need to catch every use, including the one inside the deny loop, or the build breaks. The name `strays` shouldn't clash with anything else in scope, but the compiler will confirm that. The other tidy-ups travel with this. In the random `SelectStray` implementations, `indicies` becomes `indices` and the temporary `result` is dropped in favour of a direct return. In the random row/column coroutine, the int becomes `colRowIdx` and the `GameGrid.ColRow` value becomes `colRow`, so each name matches its type. In that coroutine I have to swap both the `BlockedByCatToken` call and the `SelectRowCol` construction consistently, or the index and the axis get mixed up.

Nothing here should change output. The existing behaviour of each method is what a test should pin down. Stray selection should still skip null slots and add deny weight only when a rival's scaled weight is positive. The random pickers should still return an occupied slot. The row/column picker should still pass the same index for both coordinates together with the chosen axis.